The two IniReadValue overloads name their result buffer `temp`, which hides its role as the value returned from the INI read. Rename it to say what it holds, so the helpers are easier to read and match the usual GetPrivateProfileString naming. Behaviour must not change.

Both IniReadValue overloads allocate a StringBuilder of capacity 2 * 1000. They pass it to ClientInfoManager.GetPrivateProfileString with an empty default, once against ClientInfoManager.ClientInfoPath and once against the caller's avsPath, and return its contents. The local is called `temp`. That name says nothing about it being the out-buffer the native call fills and the value handed back. I am renaming it to `retVal`, the conventional name for that parameter of GetPrivateProfileString.

This is purely a rename of a method-local variable. The capacity, the size argument, the empty default, the path choice and the return stay exactly as they are. No caller can observe the name, so nothing else in the project needs to change. I considered also pulling the duplicated 2 * 1000 into a shared constant or having one overload delegate to the other. I am keeping this to the rename so the change stays trivially reviewable. A test only needs to confirm that both overloads still return the same strings for an existing key and an empty string for a missing one.